Several places in the networking client and the server models split CRLF-separated server responses into lines. Each of them then copies the resulting array into a new array before using it. The copy does nothing, because splitting already returns a fresh string array. It allocates on every response and makes readers wonder whether the copy is needed. The parsing should read plainly, with no redundant conversions. Behaviour for every response format must stay exactly the same, including empty bodies and trailing CRLFs.

In the user-point and search methods, resultString or result is split on "\r\n" with StringSplitOptions.None, and the call chains .ToArray() onto the result. String.Split already returns a new string[], so the LINQ ToArray call only copies that array once more before it is assigned to splittedResult. The same pattern shows up in ReceiptInfo, TripInfo and AddressWithPositionModel. In AddressWithPositionModel the comma split of the position line is even copied twice, once for Latitude and once for Longitude. Nothing mutates the array in a way that could need a defensive copy. The copy is left over from habit, not from any need.

The fix is to drop the trailing .ToArray() and use the array Split returns. I could also merge the two comma splits in AddressWithPositionModel into one local, or switch the Count() calls to Length. I'll keep this pass narrow, though, and remove only the redundant copy, so the change stays easy to verify as behaviour-neutral. The splittedResult.Count() > 0 check and the Count - 1 loop bounds still operate on a string[]. They keep the same values, because the element sequence does not change. Edge cases stay the same as well. An empty body still splits into one empty element, and the String.IsNullOrEmpty check still guards it. A trailing CRLF still leaves an empty last element, which the Count - 1 bound skips.

Once ToArray is gone, some files may no longer need using System.Linq. Count() is still used here, so that import probably stays in this file. The model files still need a look. Tests should pin down the parsing results: an empty body gives an empty list, "A\r\nx\r\n" gives one search point, and "Home\r\n12" gives one user point named "Home" with Id "12".